The results view can fail while it is being filled. The same appointment paragraph gets added to the RichTextBox document more than once, but a WPF paragraph can belong to only one document. Each result paragraph should appear exactly once, so that showing results never breaks.

In the results loop, the appointment's paragraph is already added to ResultRichTextBox.Document.Blocks earlier on. In the header branch, after strHeader is cleared, the same object is added again, and once more after the loop, just before the caret is reset and the box is made visible. WPF lets a Block belong to only one BlockCollection. A second Add of a paragraph that already has a parent probably throws, or at best leaves the output in an odd state. The fix is to check paragraph.Parent == null before each of these later adds. I could instead delete the extra adds, but I can't rule out paths where the earlier add never ran, such as the header branch or the cancellation/continue path. The guard covers both cases.

The same fault exists in the camera code, and I'm fixing it at the same time. There, the Run objects paragraphBefore and paragraphAfter are reused across loop passes, and the final status paragraph may already be in the document. A test should fill the results box both with and without the header case, then check that nothing throws and that each paragraph occurs exactly once in Blocks.